The utilities test suite leaves three behaviours unchecked. Area and wetted-perimeter results for the trapezoidal rectangular channel geometry (G_TrapezRectChannel_NF) are never verified. Nothing confirms that the V-weir flow method keeps the V-weir geometry it is initialised with. The scatter regression is only tested for the linear case, so its third-order fit is never checked. Regressions in any of these would pass silently and then show up as wrong flow or velocity results in the field. I want tests that pin each of these down against values worked out by hand.

The existing tests already cover area and radius for several open-channel and weir geometries through the `AreaAndRadius` helper. Judging by the existing cases, its last two arguments are the expected area and wetted perimeter at a given level. The trapezoidal rectangular channel is missing from that list. I pick a shape that widens from 0.5 m to 1 m over 0.5 m of height and test it at 0.25 m. There the width is 0.75 m, so the area is (0.5 + 0.75) / 2 · 0.25 = 0.15625. Each side wall rises 0.25 m and spreads 0.125 m, so its length is √0.078125. The wetted perimeter is then 0.5 + 2·√0.078125. A level of half the height keeps the test inside the trapezoid and away from any switch to a rectangular upper part, which is what I want to check first.

For the flow methods, the current test only uses the rectangular weir. I want to confirm that a method obtained with `BaseCalcMethod.GetCalcMethodClassObject(CalcMethods.M_VWeirQ)` and initialised with a `G_VWeir_NF` still holds that geometry afterwards. A weir method should use its own geometry type rather than being swapped for something generic. Asserting the runtime type of `Geometry` through a cast to `BaseCalcMethod` is the simplest way to pin this down without depending on flow values.

The scatter test currently fits v = 2h + 1 and checks `a` and `b`. I extend it by reusing the same XML element. I set `SubType` to "ThirdO", re-run `Initialize`, and feed it exact samples of v = h³ − 2h² + 3h + 4. The test then reads back `a`, `b`, `c` and `d` through `GetRegCoefficients`. Because the data is exact, the least-squares fit should recover the polynomial, with coefficients ordered from the highest power down, matching the linear case where `a` is the slope.

For the edge cases, I use 24 levels from 0.1 to 2.4. That is far more than the four points a cubic needs, and the spread keeps the normal equations reasonably conditioned. Even so, a cubic fit gathers more floating-point error than a line. So I round to 6 digits instead of the 9 used for the linear case, to avoid a fragile test. The `Start` and `Stop` of both series have to be set to `Range` again, as in the linear block, or the calculation may see no data.

Only the test file needs to change. If the third-order assertion fails, that points at the regression code, which would then need a look, rather than at the test itself.